The always-allowed threats test only covers removing a single ignored threat, so nothing checks what happens to the entries that stay. When a user drops one allowed threat and keeps another, the kept entry is written back to the scan configuration, and its "date added" must survive unchanged even if the saving thread runs under a different regional date format. I want the test extended so that a partial removal under a culture switch is covered. It should pin the kept entry's date exactly and still confirm that removing the last entry leaves the configuration empty.

Right now the test seeds `ScanControlModel.Instance.IgnoredThreats` with one entry whose `DateTimeAdded` is `DateTime.Now.ToString()`. It picks that entry by `Id`, clears `KeepAllowed`, checks that `PerformActions` becomes executable, runs it, and asserts that the deserialized `ScanConfig` has no ignored threats left. That path never writes a surviving entry back, so a date that gets mangled on rewrite would go unnoticed.

I'll seed two entries that share `ModelHost.ThreatId` and differ in `Source` and `DateTimeAdded`. With a shared id, the current `Single(t => t.Id == ...)` lookup would throw, so I select the one to drop by `Source == 2`. The kept entry gets a fixed timestamp, 13 December 2026 at 20:00, written with the invariant culture. A fixed value makes exact equality possible, unlike `DateTime.Now`, whose ticks are lost in formatting. Using day 13 also makes day/month mix-ups visible, since 13 is not a valid month. The entry being dropped can keep `DateTime.Now.ToString()`, because its date never matters.

Before calling `Execute`, I switch `Thread.CurrentThread.CurrentCulture` to en-US, and I restore the previous culture in a `finally` block so a failure can't leak the culture into other tests. I then read back `IgnoredThreats`, require exactly one entry, and assert that its `DateTimeAdded` parses under de-DE to the original value. That is the contract I want pinned: the kept date reads back correctly under a date format different from the one in effect when it was saved. How the save path formats dates today still needs a look in the view model. If the assertion fails, that points at the production code rather than at the test.

Finally, I clear `KeepAllowed` on the single remaining item, execute again, and keep the original assertion that the configuration's ignored-threat list is empty. That way the full-removal case stays covered after the partial one. No other code needs to change for this. The new usings for globalization and threading are only for the culture handling.